The export-settings accessors have names that don't match the options they hold. For example, the "exclude MEP" checkbox is stored and read through a metadata accessor, and vegetation export goes through a "links" accessor. This makes the export and sync code hard to follow. The settings should be named after what they actually control, and export behaviour should stay the same.

In the export path, the call to RevitMaterialExporter.AddExcludedCategories passes exportData.GetIncludeMetadata(). The second-to-last argument to mooDoc.Save is GetIncludeLinks(). The dialog shows these are the same values that feed excludeMEPCheckBox and exportVegetationCheckBox, so the names are misleading rather than wrong. I am renaming the backing fields and accessors in the settings class to what they mean: excludeMEP, exportVegetation, includeLinkedFiles, synchPort, exportBimInfo, useTelriroMaterials and useTelriroObjects. Each call site then switches to the matching new getter.

This is a pure rename, so every caller must move with it: the dialog, the sync path in BeginSync and Synch, the equality comparison, and any call sites I haven't looked at yet. The safest check is that the build fails anywhere an old name remains. No call may change which field it reads. A test should confirm that the save and sync calls receive the same values before and after, and that settings equality still compares all the same fields.